The town tests and the local test server leave gaps. The hero and stage entries on the main screen, and the recharge button, are never exercised, so a broken route to the character, stage or VIP screens would go unnoticed. The server also accepts nickname changes that the client itself would never send: a nick containing a filtered word, one that is too short, or one the player cannot pay for. I want those buttons covered, each returning cleanly to the main frame, and the server to refuse such nick changes with distinct error codes while leaving the stored nickname untouched.

Right now the navigation loop in the town test walks a list of "frame/handler" paths, calls G.Click on each, waits, checks that MainFrame(Clone) is hidden, presses commonFrame/OnClickBackBtn and checks that the main frame is back. The list holds the lottery buttons on both frames and MainFrame(Clone)/OnClickEnterDungeon. The hero portraits and the stage entry are not reached this way: as far as I can tell they end up in StartGame on the main frame and ClickshowCharInterface on commonFrame, so they need to be driven by invoking those handlers on their frames rather than by clicking a button path.

So I switch the list to "frame:handler" pairs and, for every entry, split on the colon and pass the frame name and handler name to a small helper that invokes the handler on that frame and waits. The entries become OnClickLottery and StartGame on the main frame, and OnBnClickLotter and ClickshowCharInterface on commonFrame. A colon keeps the separator distinct from the slash used in G.Click paths. I could have kept G.Click and searched for a button object per handler, but some of these handlers are probably not bound to one fixed button, so calling the handler by name is the more dependable route. The assertions inside the loop stay as they are, and after the loop I also check that CharacterInterfaceFrame(Clone) is hidden, just as StageChooseFrame(Clone) already is, so the back button really closes what the new entries open.

The recharge button, OnBnClicRecharge on commonFrame, should bring up FrameVIP(Clone). I tap it right after returning from the arena, before the friend button check, and assert the VIP frame is shown. This assumes the VIP frame can open over the main frame and that its frame name matches what the test expects. That still needs a look.

The larger gap is on the server. The nickname test already shows that the client refuses "Walker888" with the "钻石不足" message when diamonds run out. That only proves the client-side check. Nothing confirms the server would refuse the same request sent directly. The existing block already sends head icon and head frame requests the choose frames never offer and collects the ret codes 43, 42, 41 and 45. I extend that block with three direct nick requests through ClientAssistant.ChangePlayerNickName: "xbadwordx", which probably hits the filtered word list the server uses; "abc", which should fall below the minimum length; and "Walker999", which the player cannot afford at this point. The expected codes are 6, 71 and 40, in that order. I subscribe to Callback_Change_Nick_Event and decode player_change_nick_resp the same way the head handlers decode their responses.

Ordering matters here. All three callbacks append to one rets list and each send waits before the next, so the expected sequence is the three nick codes followed by the four existing ones. The server has to check in a fixed order too. A short nick containing a filtered word is not covered here, but "abc" and "xbadwordx" should each trigger only one rule. On the server side, the nick handler needs those three checks before it deducts diamonds or writes the new name. The rejection for insufficient diamonds must also leave the diamond count alone.

Finally, under the server state lock, I assert that Me().Nick is still "Walker777" next to the existing HeadIcon and HeadFrame checks. A rejected request that still renamed the player would then fail the test, and a server that replied with the right code but changed state anyway would no longer pass.